When a door gunner's target is beyond its limits on the negative side (up for pitch, left for yaw), the gun is held at the mirror of the positive limit rather than at its own minimum limit. With asymmetric limits it stops at the wrong angle. It should stop at the nearer configured end.

In the constraint block, when tGun.localEulerAngles.x or .y is under 180 the gun is clamped to max_pitch_angle or max_yaw_angle. That is correct. The else branch, which covers angles wrapped into the upper half, clamps to 360 minus the max limit. That only works when the limits are symmetric. min_pitch_angle and min_yaw_angle are never used there. For example, with max_pitch_angle 10 and min_pitch_angle -30, a gun pitched up past its limit settles at 350 instead of 330.

The fix is to clamp the wrapped side to 360 plus the min limit. The min is configured as a negative number, so this lands in the upper half, where Unity reports the angle. Symmetric setups behave exactly as before, because 360 + min equals 360 - max when min is -max. I'm not changing the surrounding comparisons. A test should set asymmetric limits and aim the gunner 60 degrees up, then 110 degrees left. After a few steps it should assert that the local x settles near 330 and the local y settles near 300.